The test helper that signs a client in lets tests change only the role code. Every session is otherwise fixed as user admin at work point 1001. Some jobs, such as fetching ERP sales orders for pre-sell, behave differently depending on the session's work point (for example SH). Tests cannot reach those paths today. I want tests to be able to sign in with any of the login fields changed, such as Location, while everything not mentioned keeps the admin/1001 defaults. ReachesDatabase should accept the same kind of override so a test stays a one-liner.

Right now SignedIn takes a single roleEnCode string and pastes it onto the end of a fixed login query: UserId U1, UserCode admin, Location "1001,", VenCode V001, and so on. That query is turned into a form by Form, which splits on & and on the first =. ReachesDatabase passes its own roleEnCode straight through. So the only thing a test can vary is the role code. A test that needs the SH work point would have to duplicate the whole login string, or add yet another parameter for each field.

A better contract is to take a small "a=1&b=2" string of overrides and lay it over the defaults. To do that I need the fields as a dictionary keyed by name, not a sequence of pairs. So I'll pull the parsing out of Form into a private Fields helper that returns a Dictionary. Form then just wraps that in FormUrlEncodedContent, and SignedIn builds the default dictionary, assigns each override by key, and posts the merged result. Assigning by key, rather than appending, matters: appending would send Location twice, and which one the server reads would be unclear. The default stays RoleEnCode=admin, so SignedIn() with no argument behaves exactly as before. The doc comment should say so, with "Location=SH&amp;..." as the example.

There are some edge cases. The empty string splits into nothing with RemoveEmptyEntries, so no override means the defaults go through untouched. A field with no = gets an empty value, as Form already did. One behaviour does change: ToDictionary throws on a repeated key. Form used to allow duplicates, so a caller sending the same field twice would now fail. That seems acceptable for test input, but I should check whether any existing test relies on it. Any caller that passed a bare role code positionally, such as "user", must now write "RoleEnCode=user". I need to search for those.

For tests, a new PreSellApp test should call ReachesDatabase for GetSOMain with keyword=SO1 and the override "Location=SH", and assert that the job still reaches its SqlClient connect failure. The other new ProductManage tests just use the defaults. They confirm that the empty override keeps the old admin/1001 session working.